The window message handler still records the registration IDs for window-visibility and session notifications through the old `JsMethodDefine.RegisterID` holder. The main window now reads these IDs from the shared RennoRen register holder, so registrations from the page never reach the notifiers. Make both use the same place.

Right now `RegisterWindowVisibleChanged` stores `msg.Id` into `JsMethodDefine.RegisterID.RegisterWindowsVisibleNotifyId`, and `OnRegisterSessionNotify` stores it into `JsMethodDefine.RegisterID.RegisterSessionNotifyId`. The new `MainWindow.OnWindowIsVisibleChanged` reads `RennoRen.JSNativeInterop.Defines.RegisterID.RegisterWindowsVisibleNotifyId`. It posts a `visible` response only when that ID is greater than zero. Because of the split, the ID stored here never reaches that reader, and the page never gets visibility notifications. I point both writes at the RennoRen `RegisterID`. I spell out the full name instead of adding a using, because this namespace also has `XiaoaiAgent.JSNativeInterop.Defines`. A bare `RegisterID` could be ambiguous or resolve to the wrong type.

The session notify ID has to move too. Whatever sends session notifications probably reads it from the same holder, and I still need to check that reader. I should also look for other readers or writers of `JsMethodDefine.RegisterID` so no stale copy is left. A test should register visibility with some id and check that toggling `IsVisible` posts a response with that same id.